On non-Google builds (for example iOS), pressing the achievements/rank button on the cover screen or the rank button on the game-over screen works once and then leaves the button dead. Only the Google path ever turns it back on. The button should stay usable so players can open achievements or leaderboards repeatedly.

Separately, the cover's gift button can keep animating after the cover resets.

Both CoverPanel's achievements click handler and OverPanel.Click_RankButton set RankButton's interactable to false before branching on GameManager.get.curVersionType. The OverPanel comment already says only the Google path's delayed callback and initGCR re-enable it. So on iOS and other version types nothing restores the button after the first press.

The simplest fix keeps the guard against repeat opens where it is needed: set interactable to whether the version is not Google. An alternative is re-enabling the button in every non-Google branch, but that duplicates logic and is easy to miss when a branch is added. I should still check that the Google callback and initGCR turn the button back on, including after a failed sign-in. The OverPanel comment needs rewording to match.

In the cover's reset code, I'll also kill any running tween on GiftButton with DOKill(false), so a leftover animation doesn't fight the reset position.

Tests should cover three things:
- On iOS, the cover button opens the achievements UI again after the first press.
- On the over screen without leaderboards, two clicks never report "not interactable".
- A failed Google sign-in still lets a later click reach the achievements UI.